Saving a DB_CP connection with the plain SaveToXML overload writes the password into the XML as readable text. Loading with the plain LoadFromXML overload has to read that password back correctly. Separately, writing to the event log through Log1 fails because no event source name is set. Both should just work with the defaults.

Today DB_CP's one-argument SaveToXML and LoadFromXML pass false for crypt. Anyone using the short overloads therefore gets the password written as readable text. I could make every caller pass true. Flipping the default in both overloads is simpler, and both must flip together or a default save won't read back through a default load. Files already on disk that were written without encryption will probably not load through the default LoadFromXML anymore. That needs a look, or at least a note. Callers who want plain text can still pass false.

In Log1, event_name starts as an empty string. An event log entry with no source name fails, so WriteInformation with EventType.EventLog returns false. Giving it a default from the app domain's friendly name, without extension, is a reasonable choice. The tests should check a default-overload round trip through StringWriter/StringReader: "secret" must not appear in the XML and must come back on load. They should also check that WriteInformation returns true, reporting MyException's message when it fails. That test probably depends on the machine being allowed to create or use the source.